The settings-property item type is leaving the `Resources` namespace, but many panels and controls still name it `Resources.PropertyItem` in full. One of these is the probability-simulation options code, which builds its option rows and reads them back in `callBack`. Those references stop compiling once the type moves. Every call site, including this one, should refer to the property item type in a way that survives the move. Saved settings must keep loading and saving exactly as before, with the same keys, categories, ordering and limits, so users keep their stored options.

Today the probability-simulation settings code creates each option row with `new Resources.PropertyItem(...)`. The rows are simulation model, simulation examples, scenario, and history period, shown under "property.Options analyzer", plus calculation type and days stored under "property.hidden". The `callBack` method restores each value through `Resources.PropertyItem.FindProperty(properties, settingsPrefix + ...)` and casts the stored int back to the enums where needed. Every one of these references is fully qualified with `Resources`.

That qualification is the whole problem. The property item type is being relocated. Another file now aliases `PropertyItem` to `ChartStyles.PropertyItem`, which suggests that is its new home, although I still need to confirm it. Any literal `Resources.PropertyItem` stops resolving once the type is gone from `Resources`. The same happens to `Resources.IThemeAware` in the quantity control, which is moving along with it.

One option is to rewrite every site as `ChartStyles.PropertyItem`. I would rather use the bare name `PropertyItem` and let the file's using directives or an alias resolve it. That matches the pattern the other touched files follow. It also keeps the construction and lookup code free of namespace noise, and if the type's location changes again, only the imports need editing. For this file I still need to check that the right namespace is imported or aliased. I also need to check that no second `PropertyItem` is visible from `OrderEntry2`, because that would turn the short name into an ambiguity error.

Behaviour must not drift. The keys built from `settingsPrefix` stay exactly as they are: "SimulationModel", "SimulationExamples", "Scenario", "HistoryPeriod", "CalculationType" and "Days". The same goes for the type codes (185 for the combo rows, 0 otherwise) and the category strings. The separator group text, sort indexes 0 to 3, the minimum of 100 for examples, the minimum of 1 and increment of 1, and the combo items with values 0 to 2 also stay put. The comment tying those combo values to `ProbabilitySimulationModel` still holds, because `callBack` still casts the stored int straight back. Only the type reference changes, so previously saved settings should deserialize unchanged. That assumes the relocated type keeps the same constructor overloads, `FindProperty`, `Find`, `FindValue`, `SetMinimum`, `SetIncrement`, `ToXml` and the XML-node constructor. I should confirm those members exist with the same signatures.

Beyond this file, every other user of the type needs the same treatment. Known cases are the chart controls that take a property in their constructors, the scalper renderer, the quantity control, the portfolio and fixed-income panels, the omnibus account panel, the TF info popup, and the positions XML save and restore path. Each needs either a using for the new namespace or an alias, and a project-wide search for `Resources.PropertyItem` should come back empty. Project references may also need adjusting so these assemblies can see the new namespace.

A test should round-trip the properties. It should build the property list from known values for model, examples, scenario, history years, calculation type and days, pass that list to `callBack` on a fresh instance, and assert that every field is restored. It should also assert the categories, so that calculation type and days stay under "property.hidden", and that the examples row still carries its minimum of 100. A second check should load a settings XML saved before the move and confirm it still produces the same values.